Three problems in the installer window. When it is launched for a specific target app, the install starts even if that app is not in the list, so something else gets installed. The support web shortcut gets a doubled ampersand in its file name. When a shortcut fails to be created, the failure is silently ignored. The install should only run for a matched app, the shortcut should be named "Help & Support", and shortcut failures should surface with the failing file's name.

Today the startup path for `_targetApp` walks `appComboBox.Items`, selects the matching `AppItem`, and then calls `InstallButton_Click` after the loop whether or not a match turned up. If nothing matches, the install runs against whatever happens to be selected. I'll move the call inside the match branch, just before `break`, so it only fires when the target is actually selected. In `CreateWebShortcuts`, "Help && Support.url" looks like label-style escaping, but this is a file name, so the doubled ampersand ends up literally on disk. It should be a single "&".

The shortcut writer swallows every exception with an empty catch, so a broken shortcut looks like success. I'll rethrow as an `IOException` whose message starts with the file name from `Path.GetFileName(shortcutPath)` and keeps the original as the inner exception. That way callers, probably the install flow, can report which shortcut failed. I still need to check that those callers handle the exception instead of aborting the whole install unexpectedly. Tests should cover three things: an unmatched target does not trigger install, the support shortcut name on disk has a single "&", and a failing save surfaces an `IOException` naming the file.